The career letter flow relies on bare numbers: -1 for the standing brief, 0 for the opening letter, and 14 for the closing letter. Career already has its own markers for these positions, so the two sets of values can drift apart. If that happens, a new career, the step after the prologue, or the final run result would quietly go to the wrong letter. Two locals are also badly named, `volley` for the mission weather and `egg` for the distance home, which makes the setup and guidance code hard to read. I want this cleaned up with no change in behaviour.

Several parts of the game flow hard-code letter indices. Starting a career calls ShowLetter(-1). Continue checks LetterIndex against -1 and 0 to step from the standing brief to letter 0 and then into the first mission. FinalLetter is a literal 14. The sortie jump clamps its index to a lower bound of -1. Career appears to already expose Dossier, Prologue and Epilogue for exactly these slots. So the flow code carries a second copy of the same facts, and if the letter list is ever reordered or extended, only one copy would get updated.

The fix is to use Career.Dossier, Career.Prologue and Career.Epilogue everywhere the flow means those letters. FinalLetter stays as a const and becomes Career.Epilogue. That keeps the existing name readable inside Continue and keeps one place to point at. I could instead compare against Career.Letters.Length - 1 for the last letter, since the clamp already uses that bound. But that would assume the epilogue is always the final entry, and the named constant says what is meant without that assumption. The upper bound of the clamp stays Letters.Length - 1 because it really is about array size. Only the lower bound becomes Career.Dossier.

The renames carry no risk. In mission setup, the weather from Career.WeatherFor is held in `volley` and then assigned to Sim.weather. Calling it `weather` matches the field it feeds. In the home guidance block, `egg` is the horizontal distance to spec.home.centre and is compared against 1800 and 400. Calling it `distance` makes those thresholds read correctly. The comparisons and early returns stay exactly as they are.

The main edge case is that this only preserves behaviour if Dossier is -1, Prologue is 0 and Epilogue is 14, so I need to confirm those values in Career before relying on them. FinalLetter must also still be a compile-time constant, so Epilogue has to be a const and not a static readonly. The order of the checks in Continue matters as well. The Dossier and Prologue tests come before the FinalLetter test, and the LastMission branch comes after it. That order stays the same. The nearby comments still mention -1 as the standing brief, which remains true, so they can stay.

A test should drive a new career and check the sequence: the dossier is shown first, Continue moves to the prologue, and Continue again begins the first mission. It should also check that finishing the last mission shows the epilogue and then moves to the run result state. For the sortie entry, an index below the dossier should clamp to the dossier, and an index past the end should clamp to the last letter. The guidance test should confirm that the home leg is still not reset within 1800 units, nor beyond that unless the bearing has swung by at least 60 degrees, and that nothing happens within 400 units of the field.